The OAuth call handler returns misleading error codes. When the application is not in VSO mode, it reports a seat availability problem. When required TFS parameters are missing, it reports "not permitted". Callers and support staff are misled by these codes. Each failure should return a status code that names its real cause, so the client can show an accurate message.

Right now the OAuth handler in this controller has two early-exit failure paths that reuse unrelated status codes. The on-premise branch logs "Application is not working in VSO mode, exiting from OAuth Call Handle" but returns WAErrorSeatAvailabilityIssue. The parameter check fails when tfsServer, tfsProjectId, tfsProject or email is empty, or when tfsCollection is empty outside container-controller mode, or when addToRequestHeader is set. It logs "One or more parameters missing" but returns WAErrorNotPermitted. The logs are correct; only the codes sent back disagree with them. I plan to return UrlNotInVsoMode and ParameterMissing, which describe these two cases directly.

Both codes need to exist in the WAStatusCode enum, so I should confirm that. I also need to check whether any client or caller branches on the old values for these paths. Any client that treated them as seat or permission errors will change behavior and probably needs an update. The addToRequestHeader case also goes out as ParameterMissing, which is a slightly loose fit. Tests should pin the on-premise path to UrlNotInVsoMode, and each missing-parameter combination to ParameterMissing, with OperationStatusTypes.Failed in every case.